In the global invoicing screen, the method that collects the selected titles for billing or printing keeps two local variables under generic names, `text` and `num`. One holds the action word that goes into the warning messages ("faturar" or "imprimir"), and the other counts the order in which titles are added. The vague names make the method hard to read and maintain. They should get names that say what they hold, with no change in behaviour or messages.

The method starts `text` as "faturar" and switches it to "imprimir" when the print path is taken. It then joins it into two warnings: "Não há registro para …" and "É necessário selecionar ao menos um registro para …". `num` starts at 0L. It goes up by one for each title added when `AdicionarOrdenacao` is true, and it is passed to `IncrementaListaIdTituloOrdem` as that title's position. At the end it decides whether the ordering mode selected anything, through the check `(num == 0) && AdicionarOrdenacao`. Nothing is broken. The names just hide the purpose, and in a method this long that is easy to misread.

I'll rename `text` to `acao` and `num` to `ordem`, which matches the Portuguese used in the surrounding code. Every use has to follow: the assignment in the print branch, both warning strings, the increment, the call to `IncrementaListaIdTituloOrdem`, and the final success condition. Both are locals, so no other file is affected. I won't touch the logic, including the mixed check against `result.Count` or `ordem`, because this is purely a rename. A test should confirm that the warnings still read exactly as before in both modes. It should also check that ordering positions still start at 1 and rise by one per selected title.